In 21 CFR Part 11 mode, exporting a report only opens it in the PDF viewer. Nothing records that the document exists or who must draft, verify and approve it. The drafter, verifier and approver are picked in DocumentPdf_Setup, yet the signing list that FormViewPDF reads from hd35ap_s has no entry for the new report, so those users never see it to sign. Exported reports need to be registered there, unsigned, under the three chosen logins. The module tests should prove it and leave no leftover state.

Right now VisualizzaReport in Utility does one thing: it starts the shell on the PDF path. In Part 11 mode the signing workflow expects a record per report in hd35ap_s.documents, holding the name, the report date, and login, flag, date, note and full name for each of the red, ver and app steps, plus a status. Because the export path never writes that record, the signing chain never starts for a freshly exported report. The drafter (rdt), verifier (vfc) and approver (apr) are already held in the shared variables, so the fix belongs at the moment the report is shown.

I'll register the report inside VisualizzaReport itself, before Process.Start, and only when fg_CFR21_part11 is set, a MySQL connection exists, and rdt is non-empty. With no drafter chosen there is nobody to sign, so skipping the insert makes sense. I also create the table if it is missing, so a fresh installation works without a separate migration step. The insert is parameterised and leaves every fg_ flag and the status at their default of 0, so the document starts unsigned. A MySqlException is shown in a message box, and the viewer still opens afterwards. This also means a missing PDF file does not stop the registration, which the test depends on.

For the test, I'm extending the existing SQL-helpers fact in HD35APSModuleTests and renaming it to mention documents. It turns Part 11 on, sets rdt, vfc and apr, and calls VisualizzaReport on a path that doesn't exist. I wrap the call in a Dialoghi scope, presumably so any message box from the failed launch is handled rather than blocking; that is worth confirming. The test then checks the single row with a CONCAT_WS of the three logins, fg_red, status and name. That pins down both the column mapping and the unsigned defaults.

Cleanup also needs to change. The constructor and Dispose must drop hd35ap_s.documents alongside abilitazioni, because otherwise a second run would find two rows. Dispose must also reset V.fg_CFR21_part11 to False, so the flag does not leak into other tests that share the module state. rdt, vfc and apr are not reset, which is probably fine while Part 11 is off, but it deserves a look.